The method that resets the controllers' error states returns true only when controller 0 runs in standalone simulation. Now that real hardware is driven, its result should tell whether the modules actually answered when they were opened. It should report false if any 9063 went silent or the 8960 was lost, so callers can react.

Right now the method loops over the non-null controllers, resets each 9063 error state to NoError, resets the 8960 state once, and then returns whether controller 0's connection mode is STANDALONE. That made sense when the controller only simulated. It is wrong in REAL mode, where the controller now polls the driver and records "noanswer" for a 9063 and "lost" for the 8960. I need to read those states before I clear them, otherwise the information is gone. So I accumulate a flag: false if any controller's GetErrorType9063 is NoAnswer, or if GetErrorType8960 is LostModule.

The 8960 query and the reset go through the class's own GetErrorType8960 and SetErrorType8960. That once-only handling stays as it is, and the existing comment already says it runs on controller 0. The comment about slot 0 throwing when null now needs a look. Controller 0 is no longer dereferenced directly, so that claim probably no longer holds as written. Null slots are still skipped in the loop.

A test should cover three cases with only the 9063 and 8960 states varied:
- With no NoAnswer or LostModule state, the method returns true.
- With one 9063 at NoAnswer, it returns false.
- With the 8960 at LostModule, it returns false.

In every case, all states should read NoError afterwards.